When a search filter is active and I press Send Invite, the friends checked before the search are invited, but the popup still shows the filtered rows, page and buttons afterwards. The visible list should match the full friend list once invites go out.

Right now EventBtn_SendInvite builds the comma-joined ID string from saveFriends, the full list, so friends checked before a search are still invited. The view, though, is driven by detailList, which after a search probably holds only the matches. Nothing in the send path resets it, so the rows, current page and paging buttons stay in their filtered state and no longer agree with the list the invite was built from. I will call GetFriendByName with an empty string first. It is probably the same search path, so an empty name should restore detailList to everyone and refresh the view. Then I read IDs and isChecked from detailList, so the list I send from is the list on screen. I would rather reuse the existing search routine than write a separate reset.

This only works if detailList's entries carry the same isChecked state as saveFriends, probably by sharing the objects. I still need to check that. With nothing checked, friendsID stays empty and count stays zero, as before. A test should search, check a friend, search again and check another, then send. It should assert that both IDs are joined with ", " and that the full list is showing afterwards.